The global loading overlay can disappear during a load that is still running. One load calls CompleteAndHide, and before its delayed hide finishes, HideNow runs and the next load calls Show. The earlier hide coroutine then continues and closes the overlay for the new load. Progress set before the overlay is built is also reapplied on every later show, which can overwrite a value the bar already has. A new Show should keep the overlay visible with its own title and progress, whatever happened to the previous load.

Right now CompleteAndHide starts CompleteThenHideRoutine and discards the handle. Nothing ever stops that coroutine. If a second Show comes in while the routine is still waiting, probably on MinVisibleSeconds or the fill-to-full animation, the routine still reaches its hide step and closes the new load's overlay. Calling CompleteAndHide twice also runs two routines side by side. My fix is to keep the handle in a field. CompleteAndHide stops any earlier routine before starting its own. InternalShow stops a pending routine too, because starting a new show means the earlier completion no longer applies. I considered having the routine re-check _visible or compare a per-show counter before it hides. That still leaves the fill animation running on top of the new load, so stopping the coroutine is cleaner.

The pending progress has a related problem. PostBuildFlush applies _pendingProgress but never clears it, and InternalShow applies it again on each show. A value stored before the build therefore keeps overwriting whatever was set on the bar directly later on. I'll clear it once PostBuildFlush has applied it and update the comment in SetProgress to match. HideNow probably also needs a check on whether it should stop the routine. For this bug, stopping it in InternalShow is enough.

The test should follow the exact sequence: Show("First"), CompleteAndHide, HideNow, Show("Second"). It then advances enough frames for the old routine to have finished, and checks that the LoadingTitle label is still displayed and reads "Second".